The sales document sync helper no longer builds against the updated shared core and service contract. The data puller's init call, the save-action values, the named arguments of the save-and-reload helper and the system-setting lookup have all changed shape. As a result, offline sales documents cannot be pushed back online. I want the sync path to work again with the same behaviour: find matching History or Void documents, save the header and lines, and send line-item user fields only when Should_Sync_UDFs is on. This matters because field users rely on it to upload offline work.

Today the helper runs two secondary lookups. Each builds a SqlWhere on the conflictable key, plus the non-conflictable key when one is set. The first lookup also restricts Source to History or Void. Both call secondaryLookupDP.Init with only the serialized where. On the save path the helper marks every line and the header modified, sets SalesDocument_Save_Action to Save and calls SaveAndReloadSalesDocumentAndLines with lineItemUserfieldValues, refetchFromServer and lineItemUDFList. The line UDF list is gated on GetSystemSetting<bool>("Should_Sync_UDFs").

These calls now point at APIs that have moved. The other callers I am updating give the pattern. Init now takes the where, an order-by and a third numeric argument; the comments loader passes a column name and 0. The save actions are collapsed: Forward and DISALLOW_ZERO_TOTALS elsewhere become Save_Doc, so Save here should become Save_Doc too. The save helper's parameters are renamed to docUdfs, syncingToOnline and salesLineUdfs. I map each old argument onto its new name in the same position, so the meaning stays as it was. Whether ufvs are really document-level values, as the new name suggests, still needs a look.

For Init I pass null for the order-by because neither lookup cares about order, and 0 for the third argument. Its exact meaning is unclear; probably 0 means no limit or no offset, which matches the old one-argument call, but I should confirm that in the DataPuller. For GetSystemSetting I pass false as the default, so a missing setting means line UDFs are not sent. That looks like the safest reading of the old behaviour, though what the old call did when the setting was missing still needs checking. I keep App.IsOffline toggling and the History/Void filter as they are.

A test should check three things. First, a locally modified document is saved with Save_Doc and syncingToOnline set. Second, salesLineUdfs is null when Should_Sync_UDFs is off or missing, and filled from OfflineUserfieldController when it is on. Third, the secondary lookup still returns only History or Void matches on the key columns.